The main mail form still targets the old Firebird data provider, so it fails now that the project uses the current FirebirdClient package. Sending also breaks: the settings query for the SMTP server and sender cannot run, and outgoing mail puts the sender name where the address belongs. One database routine also appears never to keep its work. All of these should work again.

The form imports FirebirdSql.Data.Firebird. The database helper class is moving to FirebirdSql.Data.FirebirdClient, with FbServerType.Embedded and an explicit SYSDBA user. So this file has to switch its using line too, or FbConnection and FbTransaction will not resolve. The types keep the same names, so I expect nothing else here to need renaming, though I should still build to confirm. I also found three faults. First, the tbl_baseinfo query has a full-width ideographic space before WHERE, and Firebird will probably reject it as a token error. Second, MailAddress is built as (sender_w, myaddress, encoding), but the constructor takes the address first and the display name second, so the display name is being parsed as an address. Third, one try block near the end of the file works under trn and has no Commit on its success path. I want to check whether that is deliberate, but it most likely discards the work when the transaction is disposed or rolled back.

The fixes are small. I'll replace the odd space with a plain one, swap the two MailAddress arguments, and call trn.Commit() at the end of that try block so the catch still handles failures. For the help file I'll use Path.Combine, matching how the database path is now built. I can't readily script a test for this form, so I'll check by hand: the settings query returns the seq=1 row, a sent message shows the right From address and a Japanese display name, and data written in that block is still there after restarting.